ReadFolderStructure has picked up compiler warnings and code-analysis noise that hide real problems. Several PDF conversion branches, for Word, HTML, text, RTF and DOCX, store the call's return value in a local intResult that is never read. The file-name extraction also calls ToString() on values that are already strings. Please clean these up so the method builds without unused-variable warnings and reads more plainly. Conversion output, output paths and the derived file name should stay exactly as they are now.

Right now each conversion branch in ReadFolderStructure checks pdfFocus.PageCount > 0. It then calls ToWord, ToHtml or ToText and assigns the result to a fresh int intResult. Nothing reads that variable afterwards, and in every branch but the first pdfFocus.ClosePdf() comes next. The same pattern appears in the early conversion to strConversionPath and in the HTML, text, RTF, DOC and DOCX output branches. Code analysis flags each one as assigned but never used. Separately, the file-name logic calls strTreePath.ToString().Substring(...) and strFileName.ToString().LastIndexOf('.'). Those variables are probably already string, so the ToString() calls only return the same instance.

The smallest fix is to call the conversion methods as plain statements and drop the locals. I could check intResult and report failures instead. That would change behaviour, though, and I don't know what each return code means for this library, so that belongs in its own change. I also won't swap in a discard, because a bare call says the same thing more simply. The side effect is unchanged: the file is still written to strOutputPath or strConversionPath. In the first branch strTreePath is still reassigned to strConversionPath afterwards.

For the string calls I'll remove ToString() and call Substring and LastIndexOf directly. The offsets stay the same: intFileName + 1 after the separator, then the cut at the last '.'. One edge case matters. If strTreePath were null, the old code threw from ToString() and the new code throws from Substring, so nothing gets worse. I still need to confirm that strTreePath and strFileName are declared as string. If either is an object or a StringBuilder, the change won't compile or will behave differently. Nothing outside this method should need to change.

A test should pin down the derived file name. A path with a directory and an extension should give the bare name. A name with several dots should lose only the last extension. A file with no extension should stay whole. For the conversion branches, a small PDF run through each saving type should still produce an output file at the expected path. This confirms that dropping the return value changed nothing observable.